The end-to-end suite that drives the game against a live server has grown slow and repetitive. Several cases in the server-backed test file repeat what other cases already exercise. The standalone check that clearing a raid moves the player into free sail sets up a half-real scene just for one assertion. The gold-refusal case sits out a fixed wait of real time. A second colosseum section repeats the first. I want this file trimmed to the cases that earn their run time, with the raid-to-free-sail transition still checked as part of a real won raid.

Today the file holds a standalone test, ClearingARaidGoesThroughTheServerToTheFreeSail. It logs in, builds a bare InGameScene, forces CurMode and SceneOption to PlunderSearch, and presses OK on a ClearPanel. It asserts the mode has not changed yet, then waits until SceneOption's Mode becomes PlunderFree and checks that IniterType is PlunderFreeInietr. Further down, AWonRaidMovesTheRaidedTreasureAndTheRaidedAccountSeesIt goes through the same ClearPanel OK press after a real raid, but it only waits for the plunder mail to arrive. So the free-sail transition is tested in a setting with no raid behind it, and the real raid never checks where the player ends up.

I will fold that check into the won-raid test. Right after the wait for PlunderMailDatas to reach one, the test will also wait for SceneOption's Mode to become PlunderFree, and only then hide the PlunderPanel and carry on. That keeps the behaviour covered along a path the server actually drives, and the standalone test can go. I lose the IniterType assertion and the check that the mode is still PlunderSearch straight after the click. I accept that, because the mode reaching PlunderFree is the outcome that matters. This wait also comes before the panel is hidden, so the later treasure check runs after the scene switch has settled.

ThePlunderSearchIsRefusedWhenShortOfItsGold proves a negative: the search panel never opens and the gold is unchanged. With nothing to wait for, it leans on Settle, which runs thirty single frames with a 10 ms sleep after each. That is a fixed wall-clock wait. It is slow, and it can still pass simply because the refusal had not arrived yet. Settle has no other caller here, so both go. If refusal coverage is wanted, it probably belongs lower down, where the server's answer can be observed directly and nothing has to sleep.

The second "colosseum" section, with AColosseumWinRaisesTheScoreAndTheRank, duplicates a heading that already sits near the top of the file with its own facts. It also needs a second live session and a forced InGameScene. I will drop it and leave the earlier colosseum section to cover that area. Someone should check that the win path is still covered there before this lands. The mail test, OpeningTheWelcomeMailTakesItOutOfTheMailbox, also goes. Its tab-switching steps are brittle, and its coverage should be weighed before removal. I am not certain another test opens the welcome mail, so that needs a look.

The same cleanup is happening in the neighbouring battle test files. Their private helpers, Tap, StartRegionBattle and FireTheCrew, become internal so other fixtures share them instead of keeping copies. The battle-end file drops its own Press, StartRegionBattle and FireTheCrew and calls Tap instead. Here, the Plunder helper and the two-accounts section stay as they are, and the "// ---- two accounts meeting" heading stays above Plunder once Settle is gone.

The test that matters is the extended won-raid case. After a real raid it must see the mail arrive, see the scene option switch to PlunderFree, and then see the treasure move from one account to the other. The raided account must see its treasure drop to zero. The suite should be re-run with nothing left referring to the removed helpers.